On the foreign-enterprise input form, entering the registration date or customs name field wipes out what is already there. Outside the statuses 0, 1, 2, L and G, the date becomes the current time and the customs name is refilled from the business name. This discards dates loaded from a record, dates the user typed, and names the user edited. The fields should be prefilled only when they are empty.

Today getCurrDate sets textBoxREG_DATE to DateTime.Now every time the box is entered, as long as CopFrgInput.STAT[2] is null or not one of 0, 1, 2, L or G. It pays no attention to what the box already holds. tNameCgac_Enter uses the same status gate to copy the trimmed textBoxNAME_SAIC into textBoxNAME_CGAC, truncating it when it is longer than 15 characters. So an edited customs name is lost the next time focus returns. The fix is to add an empty-field check (Text == "") to each existing status condition. The status rule stays as it is, and a value that is already present wins.

The sibling embedded and temporary input forms need the same guard so the three forms behave alike. Of those two, only the temporary form's tNameCgac_Enter shows the guard, and I should check the embedded one. Unlike those siblings, this form's gate does not treat an empty-string STAT[2] as its own case. I should probably confirm that "0,1,2,L,G".IndexOf("") returns 0, which means an empty status never prefills. A test should cover five cases. An empty date gets filled and a loaded date survives re-entry. An empty customs name gets the truncated business name, and an edited name is kept. Statuses 0, 1, 2, L and G still never prefill either field.